The map keeps causing trouble after it is torn down or when its data is thin. Once the map object is destroyed, the server's map, building, island and event notifications still try to reach it. Jumping to the first city fails when the player has no buildings. Event placement can look up hexes off the map's lower edges. The scroll clamp can undo its own vertical correction at a corner. The map should behave cleanly in all of these cases.

MapController subscribes UpdateMap to ServerController.OnMapUpdated and OnBuildingUpdate, ResetSize to OnIslandChange and RefreshEvents to OnEventFinish, probably in its startup code, but it never unsubscribes. These are static events, so after the map object is destroyed they keep a reference to it and call into a dead component. I'll add an OnDestroy that removes exactly those four handlers, the same pattern the other windows and controllers are getting. A test should destroy the map, let the game run a frame, and check that no delegate on those four events still targets a MapController. In MoveToFirstCity, BuildingObjects[0] throws on an empty collection before the null check can help. Using FirstOrDefault lets the existing null check handle that case; I need to confirm System.Linq is imported and that BuildingObjects is a sequence type.

In the event-placement search, getNearHex can probably return negative coordinates near the map's edges. Today the check only guards against x or y reaching Width or Height, so a negative coordinate goes to Storage.Instance.GetMapHex. I'll require both coordinates to be at least zero as well. The scroll clamp has a subtler bug. When the bottom-border branch moves ScrollObject, mapPosition keeps the old y. The left-border branch that follows then writes that stale y back, undoing the vertical fix at a corner. Refreshing mapPosition from the transform after the vertical clamp keeps both corrections.